The service exposes a listing of its API endpoints, but there is no equivalent page showing which message consumers it runs. Operators checking a deployment should be able to see the registered consumers, such as StoreConsumer, over HTTP at /handlers. The startup smoke test should confirm that both listings respond.

Today the startup test checks only health and the OData $metadata document. Startup already calls UseApiEndpointListing<Startup>(), so /endpoints probably exists, but nothing tests it, and there is no consumer listing at all. The consumers implement IConsumer, and a shared UseIEHandlerListing<Startup, IConsumer>() helper probably builds the list the same way the endpoint listing does. I would add that one call beside the existing listing in the pipeline instead of writing a custom controller. That keeps both pages consistent, and the helper is already scoped to Startup's assembly.

For the test, I would extend the existing startup fact rather than add a new one, because the fixture already boots the program. I would rename the fact to cover the listings, then assert that /endpoints contains "<li>ObjectData</li>" and /handlers contains "<li>StoreConsumer</li>". I still need to confirm that the helper serves /handlers and renders each consumer as a list item by type name.